The helpers in Module1 that manage the module's failure-message handle slot, read exception text and fetch the designer header use type and namespace names that say nothing about what they are: single letters and a placeholder-style name for the designer header handle. Anyone reading or maintaining the module-load and unload path has to work out by hand what each pointer refers to. I want these types and the namespace to carry descriptive names that match what they represent, consistently across every partial file of Module1, with no change in runtime behaviour.

Right now Module1 imports a namespace called `c`. The failure-message plumbing works through a type called `g`: ReportAppDomainInitFailure, ReportUnloadRegistrationFailure and the load path cast a `LanguageSupport*` to `g*` and pass it to SetFailureMessage, GetFailureMessage, AllocGcHandleSlot and FreeGcHandleSlotValue. Those helpers treat the pointer as a slot holding a GCHandle stored as a 32-bit int. They allocate a handle to null, set or read its Target as a string, or free it and zero the slot. GetExceptionMessage casts the address 12 bytes into a `std.logic_error` to `std.z*` before calling basic_string_c_str. GetDesignerHeader takes a `PinnedHandleThird*`.

None of these names tell a reader what the memory is. `g` is a managed-root slot wrapping a GCHandle. `std.z` is the string member inside logic_error. `PinnedHandleThird` is the handle that holds the designer header. `c` is a namespace of CRT implementation details. Why these names were picked is unclear, and they make the load and unload failure handling harder to follow than it needs to be. The fix is to rename them so that the pointer types say what they point at: the gcroot slot, basic_string, and a handle for the designer header. The namespace gets a name that says it holds CRT implementation details.

I'm keeping this a pure rename. The code itself suggests a bigger cleanup: the slot helpers could take an IntPtr or a GCHandle directly instead of casting typed pointers and reading `*(int*)`. That would change signatures across many call sites and could touch the struct layouts these pointers are overlaid on. It would also mix a behavioural change into what should be a readability change. So the bodies stay exactly as they are. The 32-bit int read and write, the offset of 12 in GetExceptionMessage, and the GCHandle alloc/free sequence are all untouched. The 32-bit layout note on AllocGcHandleSlot also stays. Only the type names in signatures and casts change.

The main risk is missing a reference, because Module1 is split across several partial files. ReleaseThirdGcHandle elsewhere also takes a `PinnedHandleThird*` and must move to the new designer header handle name. Other files that import `c` need the new namespace. CopyWideString refers to `a.WideCharBuffer`, which probably needs to become the plain `WideCharBuffer` once the type declarations move. The type declarations themselves, in files I'm not editing here, have to be renamed too. Any other use of `g`, `std.z` or `c.` in the remaining partial files still needs a search. A leftover reference shows up as a compile error rather than a silent fault, which makes this fairly low-risk.

One subtlety is that `a` is already used as a parameter name throughout these helpers. That is another reason to drop a type or namespace qualifier named `a`, since it reads as if it referred to the parameter. I should also check that the new names don't collide with existing types in the project or in imported namespaces. A namespace like CrtImplementationDetails might already exist, and if it does, the declarations need to merge cleanly rather than clash.

For verification, the build succeeding is the first check. Beyond that, a test should confirm the behaviour is unchanged. A slot from AllocGcHandleSlot should accept a message through SetFailureMessage and return the same string from GetFailureMessage. FreeGcHandleSlotValue should leave the slot at zero. GetExceptionMessage should still return the logic_error text read at the same offset. GetDesignerHeader and ReleaseThirdGcHandle should still resolve and release the same handle.